The window classes don't agree on what to call the shared base-window members or the singleton accessors. Across the money exchange, shop, service and diamond exchange windows, the same window ID, close button and animation flag each go by several names, and CsvManager is reached as both `inst` and `Load`. Each window should use one consistent set of names so the code builds and reads uniformly.

In UIMoneyExchange, the window ID is set through `uiWindowID` and the close button through `closeBtn`. The animation-in-progress flag is cleared in the quit callback through `IsInAni`, and the money table comes from `CsvManager.inst`. The other windows use `m_eWindowID`, `Type`, `m_closeBtnGo`, `m_CloseBtn` and `IsPlayingAnimation` for the same things. I'll move this window onto the names the base window and singletons should expose: `windowID`, `closeButton`, `isOnAnimation` and `CsvManager.Instance`. The new first-recharge and activity windows already assume `windowID` and `closeButton`. I could add aliasing properties in UIBaseWindow to keep the old spellings working. That would keep the spread of names alive, though, so renaming at each call site is better.

Behaviour should stay the same. Only the identifiers change. The CSV loop still builds from keys "1" to "3", and the quit callback still deactivates the object before it calls the completion action. UIBaseWindow, CsvManager and CsvDoubleKeyManager probably need their members renamed to match, and any other window still using the old names needs a look. For checks, I'd confirm the project compiles. I'd also open and close this window and make sure the close button hides it and the animation flag resets once the quit animation finishes.